When the user leaves one airport and the program arms another airport whose runway uses the same run key (for example RUN28), the runway occupancy state from the first airport carries over. Stop bars at the new airport can then come up red even though nothing occupies that runway there. Each airport should start with its runways free, and a test should prove this. That needs a second test airport that shares the run key with the stop-bar test's airport.

The main program file clears and rebuilds most per-airport state on load: it resets _stopBars from the airport config, sets _rwyPoly to null and calls BuildRunwayMapsFromAirportCfg. It does not reset the runway occupancy tracking, _runOccupied and _runLastOccupiedUtc, which are keyed by run name. So after the user aircraft sits on the RUN28 hold at one airport and then moves to another airport with a RUN28, the stale occupied entry probably keeps the bars red. The fix on that side is to clear both maps next to the other resets. Clearing on load is simpler and more exact than namespacing the keys by ICAO, since occupancy never needs to survive an airport change.

To cover this in a test I need a second airport that really has the same run key. The installed test airport LTST currently has only stand T1, a VDGS and service-vehicle routes. I'm giving it a single stop bar, T28-1, whose display name "I-LTST-RUN28 HLD 1" carries the RUN28 key. It sits at a point 500 north of the airport origin, found with App.Offset. I'm also adding a RUN28 surface polygon, a square 20 on each side of that point built with a small corner helper. The polygon keeps the run mapping real, so the test exercises the same path as the first airport. The class summary should mention the new bar and hold.

In the stop-bar test, the InstalledAirport has to be in place before the app starts. After the red-bars check with the user on the hold, the test moves the user to stand T1 at LTST and waits for "| STAND T1" in the status. After a short wait it asserts that no red stop-bar objects remain.